The sugoroku dialog's panel info falls back to a "default" icon when a cell has no expression, but it picks that icon through a PARAM_TYPE value that no longer fits the regenerated enums. The default panel should still show the standard sprite and text.

When the panel at an index is not an expression cell, the method fetches the localized default text (MyPage_DialogSugoroku_PanelUITextDefault) and calls SetInfoUI with the common UI atlas. It gets the sprite name from PARAM_TYPE.COMMON_SUGOROKU_EFFECT_DEFAULT via ToSugorokuEffectSpriteName. The shared enums are being reworked across the project, with PT_SP and similar special members giving way to NONE. So this member probably no longer exists, or no longer means "no parameter". The fallback should use PARAM_TYPE.NONE, which is what a cell without a parameter type actually is.

I am keeping the call to ToSugorokuEffectSpriteName rather than hard-coding a sprite string. That keeps the mapping in one place. It also means I still need to check that the extension maps NONE to the intended default sprite and does not return an empty name or throw for it. The atlas and text stay the same. A test should confirm that a non-expression panel gets the common atlas, the default text, and the same sprite name the old default produced.